The Adjust analytics forwarder stores the Adjust event token for its extra session event in a field called crookedId. The name says nothing about what the value is, and the class summary repeats the same meaningless name. A reader should be able to tell from the field name that it holds the session event token. The rename must not change any behaviour.

The field crookedId is set in OnEnable, right after the response delegate is registered, to the placeholder "ADJUST_SESSION_EVENT_TOKEN". Its only use is when a session record is forwarded. There it is the event token for an extra Adjust.trackEvent call that carries client_device_id from SkuInfoUtil.GetDeviceId(). The record's own record_id and record_data are tracked after that. It is unclear why the field has this name, and anyone reading the session branch has to search for the assignment to learn what is being sent. I will rename it to sessionEventToken and update the class summary so the two agree.

I am keeping it as a private instance field assigned in OnEnable and not turning it into a constant. That keeps the change a pure rename, and it probably leaves room for the placeholder to be configured later. The field is private, so no caller outside the class should be affected. Still, I should search the project for crookedId to confirm nothing else refers to it. A separate rename in another file, scrappyTank to rewardProducts, goes along with this as naming cleanup.